Several view models repeat the same block in their catch handlers: track the error, clear the loading state, show the crash alert, then close the modal or open the contact page. Every copy has to be kept in step by hand. One shared crash-reporting behaviour is wanted instead.

One view model already has a private ReportCrashAsync that does exactly this sequence. The other view models still inline it in each catch block, some of them several times in one file. I can move that helper up to the base view model, which holds Navigation and PropertyChanged, and make it protected. Then every catch block becomes one awaited call. That beats writing a second helper or a static utility, because the helper sets IsLoading, which lives on the view model.

One difference needs care. The inline copies call App.PushModalPage with two extra true arguments, but the existing helper passes only the page and the view model. I still need to check what PushModalPage's defaults are before relying on them. A test should check both branches: the alert returning true pops the modal, and false opens the contact page, with IsLoading false and the error tracked in both cases.